The rename box on the Home page's file tiles doesn't behave as an inline editor should. It should take focus when editing begins and remember the old name so Escape can restore it. Finishing an edit should commit the rename, and Escape should cancel it. Right now renaming a file there is unreliable.

RenameTextBox already has handlers for focus, double-tap and the edit box's keys, such as RenameTextBox_GotFocus, which sets IsEditing to true. But the control has no constructor that calls InitializeComponent and hooks those handlers up. Nothing reacts when IsEditing flips either. I need a constructor that subscribes GotFocus, LostFocus and DoubleTapped, plus the edit box's KeyUp. KeyDown on editTextBox gets a tunnelling handler so the control sees Enter and Escape before the TextBox consumes them.

OnIsEditingChanged handles both directions. On entering edit mode it stores _originalText, clears _isCancelEdit and posts FocusEditTextBox to the UI dispatcher, because the box may not be focusable until the template updates. On leaving, it runs RenameCommand only when the edit wasn't cancelled and CanExecute is true, then resets the flag. The property-changed hookup calling this method still needs checking. Tests should cover these cases: Escape leaves the command unexecuted, a normal exit executes it, and a null command doesn't throw.